The push module has naming warts. The context criterion activity uses snake_case locals with trailing underscores, and the login criterion uses snake_case too. Elsewhere in the push code, "dismissed" is misspelled in a public field and a local is named oddly. I want consistent, correctly spelled names so the code reads cleanly. Behaviour must not change.

In GetCriterion, the activity reads the Context argument into context_ and the ContextName argument into context_name_. It builds a ContextCriterion from the object's Name when one is present. Otherwise it falls back to the name string when that is non-empty, and it returns null if neither is set. The logic is fine. Only the names clash with the camelCase used around them. The trailing underscore exists to avoid colliding with the context parameter and the Context property, so I'll use contextObject and contextName instead. That keeps the three distinguishable without the odd suffix. The branch order and null/empty checks stay exactly as they are.

The sibling login activity gets the same treatment with loginUID. In the same pass I'll fix PROPERTY_UID_IS_DISSMISSED to PROPERTY_UID_IS_DISMISSED and rename isDishMP. The field rename breaks every reference, so the classification setup and the test asserting MetaPropertyUIDs both need updating. Other users probably exist and need a search. The GUID value stays the same, so stored data is unaffected. Existing tests should pass unchanged apart from the renamed identifier.